The COM interface for OBEX file items exposes only SetFileItem, so managed callers have no way to read an item's name, type, size, modification time, label, memory type or the user's permissions. These need to be readable from .NET so that callers can list and inspect remote files.

Today the file-item interface in this interop file declares only SetFileItem at DispId 1. The matching coclass wrapper is getting read-only extern properties in the same pass: Name, Type, Size, Modified, Label, MemType and UserPerm. The interface must declare the same members, or callers that hold the interface type cannot reach them. I mirror the class declarations exactly: string getters marshalled as BStr, Type as the OBEXFILEITEMTYPE enum, Size as uint, and Modified as DateTime. All of them are get-only.

I add a doc comment on UserPerm because its value is a short engine string (r, rw or rwd), not an enum, and callers need to know how to parse it. No DispIds are attached, so I should check the type library to confirm the members' vtable order and dispatch IDs match the engine. A test should read each property from a real file item and check that the values match what the engine reports.